The nested closure class __c__DisplayClass24_0 inside UISchoolWarCommendation exposes accessors such as rewardStr1, but it never declares or resolves the native field handles those accessors depend on. As a result, the class cannot reliably read or write its captured fields (the reward strings, baseTime, dialogueTime and the cached delegates). Sibling closure classes in UISchoolWarCommendation and UISchoolPointRace are getting the same fix. This class should resolve its native class and every field handle once, before any accessor runs, so that reads and writes reach the right native memory.

Right now __c__DisplayClass24_0 has instance accessors, starting with rewardStr1, that probably read and write through per-field handles named in the NativeFieldInfoPtr_ style. The class declares none of those handles, and it has no static constructor. So the class pointer for this nested type is never stored in Il2CppClassPointerStore, and no field lookup ever runs. Each accessor either refers to a missing member or, at best, would use a zero handle and compute a bogus offset into the native object.

The same gap shows up across the related files. Other closure classes and nested helpers, such as __c__DisplayClass26_2, __c__DisplayClass59_0, BattleGroupItem and Talent, already have static constructors but are missing the private static readonly IntPtr declarations that those constructors assign. __c__DisplayClass13_0 in UISchoolPointRace is in the same state as this one: it lacks both. For this class I need both halves, the declarations and the constructor that fills them.

I am keeping to the pattern the other nested classes already follow rather than resolving handles lazily inside each accessor. First, the static constructor stores the nested class pointer, found through IL2CPP.GetIl2CppNestedType under UISchoolWarCommendation's pointer. Then it calls il2cpp_runtime_class_init, and then it resolves each field with IL2CPP.GetIl2CppField. The CLR guarantees the static constructor runs once, before any static field is touched, so the accessors can treat the handles as ready. Lazy lookup in each getter would repeat the same work and break from the convention the rest of the code relies on. The ordering matters: the class pointer has to be stored before any field lookup, because every lookup passes it in. The outer class's pointer also has to be resolved already, which its own static initialisation probably handles; that is worth a look.

The field set I need to cover is the seven cached-delegate slots (<>9__13, <>9__16, <>9__21, <>9__22, <>9__23, <>9__29 and <>9__30) plus baseTime, dialogueTime, rewardStr1 and rewardStr2. The C# identifiers replace the angle brackets with underscores, but the string passed to GetIl2CppField has to be the exact runtime name, brackets included, or the lookup returns nothing. The nested-type name needs the same care. This class is looked up as "__c__DisplayClass24_0", while __c__DisplayClass26_2 and __c__DisplayClass59_0 are looked up with the "<>c__" form. I should confirm which spelling the runtime actually reports for this type, because a mismatch would leave the class pointer at zero.

Beyond this file, the sibling classes listed above need their missing handle declarations so their existing constructors compile and assign into real fields. Any other nested type in these UI classes whose accessors use handles it never declares should get the same treatment. That includes checking any accessors below rewardStr1 that I have not yet confirmed, to see whether they need handles beyond these eleven.

A test should force the class's static initialisation and then assert two things: the stored native class pointer is non-zero, and every one of the eleven field handles is non-zero. After that, it should round-trip a value through rewardStr1 and through one of the numeric fields on a live instance. That pins down both the name strings and the offset arithmetic the accessors rely on.